The wrapper data layer keeps its shared enumerations (load state, command type, connection state, save action and save state) scattered between class definitions in one large source file. As the data table code is split into its own files, these types should sit in one shared place so that every file can use them and the large file gets smaller.

Right now this file declares five enums inline in the Wrapper namespace. EDbLoadState has None = 0, Partial = 1 and All = 2. DbCmdType has None, Select, Update and TimeCond. DbConState has Open, Connecting and Error. DbSaveAction has Insert, Delete and Update. DbSaveState has BeginTran, Send, EndTran, WaitCommands and Finished. Classes in this file use them, for example DbCmd.m_Type and DbCon.m_State, and so does the table class that now has its own file (its m_LoadState is an EDbLoadState). Leaving them here would still compile, since everything shares one namespace and probably one assembly. But the table file would then depend on this large file only for these small types, which works against the split.

I'll remove them from this file and declare them once in their own spot, in the same Wrapper namespace, so no using directives need to change. Members, their order and EDbLoadState's explicit numbers must stay exactly the same. The file imports System.Xml.Serialization, so enum names or values may be serialized or compared numerically. I also need to check that each enum ends up defined exactly once. A test should confirm the project builds and that each enum keeps its member names and underlying values.